The UI test classes tie every test and summary to journey codes such as J11–J15 or J1–J10. Method names look like J12_StartsLessThan15MinutesApartAreRefused, and one comment says Bruno's days are "the J12 tests' schedules". Anyone who doesn't know that numbering can't make sense of these names. The numbers also go stale as tests are added, split or regrouped. Tests and summaries should be named only for the behaviour they check, and comments should say what they mean without pointing to a journey number.

Each test in HomeTests carries a J-number prefix: J11 for the home counts, J12 for the day's visit order, start-time spacing, reprogramming and the status page, then J13 route, J14 map and J15 read-only visit. The class summary lists the range "(J11–J15)". Several tests share one number, as the four J12 tests do. So the number is only a loose grouping label, not a unique id. The rest of each name already describes the behaviour in full, for example StartsLessThan15MinutesApartAreRefused. The prefix adds nothing a reader can use unless they hold an external journey list. DistributionTests, DeviceTests and AccountTests follow the same pattern and are being handled the same way.

My fix is to drop the prefix and the underscore after it, leaving the behavioural name as it is. I'll also strip the parenthetical range from the summary. One option would be to keep the numbers in the summary alone as a cross-reference, but then the stale-number problem just moves elsewhere, so I'm removing them there too. Renumbering or making the codes unique would keep the dependency on outside knowledge. Plain names are the simpler fix.

A comment on the Otávio login in TheRouteFromAnAddressIsPolledUntilReady needs more than a deletion. It explains why that test logs in as Otávio instead of Bruno: Bruno's days are "the J12 tests' schedules". Without J12 the reason has to be said directly. Bruno's days hold the schedules of the start-time tests, the ones calling SetStart. The warning about shared seed state is worth keeping, because those tests change Bruno's starts, and a route test on his days could collide with them.

A couple of edge cases apply. After stripping, two tests in one class could end up with the same name. These names already differ beyond the prefix, so none collide, but I'll check each class. The names are xUnit test names, so any CI filter, trait or list that selects tests by a J-prefix would stop matching. That still needs a look across the project, including scripts and docs that might quote J-numbers. Comments elsewhere that refer to "J12" or similar also need a search, since a dangling journey reference would be just as opaque. Test bodies stay the same: logins, taps, waits and assertions are unchanged.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that it finds the same number of tests with the new names, and that they pass as before. A repo-wide search for the J-number pattern in test names and comments should come back empty afterwards.